When a device validation script throws an exception or returns a bad result, the validation is supposed to report a single message with the ID ER_0001; a missing script type should report ER_0002. Today the failure message's ID seems not to come through, so callers and users cannot tell what kind of failure happened. The validation result should carry the right error ID in every one of these failure cases. A test should make sure that a template validation script that throws ends up as one ER_0001 message.

In the object script runner, each failure path builds a new MessageList and calls AddMessage(string.Empty, string.Empty, "ER_0001", MessageContext.IDContext). This covers the bad-return path and the exception catch. The missing-script-type path does the same with "ER_0002". The comment above them says ER_0001 marks a bad return or an exception from the script and ER_0002 a missing script type. The message ID is probably AddMessage's first parameter, though, so the code ends up in another field and MessageIDString stays empty. I will move the code to the first argument at all three call sites, keeping the two empty strings and MessageContext.IDContext. I won't add a new overload or build the MessageData by hand, because the existing call is right once its arguments are in the proper order.

To pin this down I need a validation script that really throws. The existing compile-failure test already copies the shipped pcd3.saiaxml into a test Templates folder with one line edited, so I will turn that setup into a helper that takes the original line and its replacement. The helper will first assert that the shipped file still contains the line. That way a later template edit fails loudly instead of quietly testing nothing. The compile test then calls the helper.

For the new test, I put a throw of InvalidOperationException just before the CheckPowerConsumption line. I guard it with a check that xDeviceRoot is not null, probably so the compiler does not complain about unreachable code after an unconditional throw. The test runs ScriptValidateDevice on a fresh device and asserts that the result holds exactly one MessageData, whose MessageIDString is "ER_0001".